The chain-of-command entry points for validateWrite, requestRaisedOnQiwa and isMandatoryAttachment in this class look up and release their per-method call stacks through accessor names that do not match the ones the instance actually offers, so the file does not build against the class it extends. These wrappers should use the class's real stack accessors while behaving exactly as they do now, so extension chains on these three methods keep working.

Today each of the three wrappers only touches the call stack when its handler list (for example SDSEosRequestCoCHelper.validateWriteList) has entries. It then fetches the stack for the method name, pushes 0, runs the chain inside a try, and in the finally pops and removes the stack once Count is 0 or less. That way, re-entrant calls share one stack and it is dropped only when the outermost call unwinds. The fault is purely in the names: getCoCCallStack and removeCoCCallStack are probably not members of this instance's type. The members that do this job here appear to be kcd, which gets the stack, and kce, which removes it. Why the names look like this is unclear, but the calls have to match them.

I could add forwarding methods under the old names instead. The neighbouring classes changing alongside this one each point their wrappers at whatever accessor their own type exposes, though, so I'll do the same and add no shims. I still need to check that kcd returns the same stack for a repeated name and creates one when none exists, because the wrappers push without a null check. I also need to check that kce drops only the named entry. A test should run a nested validateWrite and confirm the stack survives the inner return and is gone after the outer one. It should also confirm that an exception still pops and cleans up, and that an empty handler list never touches the stack.